When a resource code is set on a bill of materials routing operation resource line, the line keeps only the code. Its times, rates, resource type, cycle settings and issue type stay blank or stale. The line should take these values from the resource's master record (@DORBEFEN_ORSC), the way picking a resource on a screen does, so API-built documents match.

The U_RscCode setter on this BOM routing operation resource class only calls Set(value). Nothing fills the resource-dependent fields, so any caller that sets the code has to look up and copy queue, setup, run and stock times and rates, type, cycles, cycle capacity and issue method itself. The Operation and Routing resource lines have the same setter. I want one shared helper in the core bean base, so I'm adding TakeResource there. It queries @DORBEFEN_ORSC by U_RscCode and copies each result into a field of the same name. The one exception is U_IssueMthd, which goes into U_IssueType. A field is copied only if the line's FieldDictionary has it, so lines with fewer fields are not a problem. An empty code or a code with no match leaves the line as it is. The setter calls TakeResource right after Set.

A test should set U_RscCode on a line and check three things: the times and rates match the resource record, U_IssueType holds the resource's issue method, and an unknown or empty code leaves the existing values untouched. One side effect probably needs a look. Values a caller assigns before setting U_RscCode are now overwritten by the resource's values.